The COM interop interfaces in the Ms namespace use raw numbers for their type-library attributes, such as 0x1040, 4160 and 1, written in mixed forms. These are hard to read and review. Each attribute should state its meaning directly, with the same values as today, and be written consistently across files.

IMsSpliceFormulaTerm carries TypeLibType((short)0x1040), and its get_SerieByCoord carries TypeLibFunc((short)0x1). Sibling interfaces write the same values as 4160, (short)4160, (short)0x1040, 1, (short)1, (short)0x1 or (short)0x0001. 0x1040 is 4160, which is the FDual bit (0x40) combined with FDispatchable (0x1000). The function flag 1 is FRestricted. Both flag enums live in System.Runtime.InteropServices, and the attributes have constructors that take them.

I'm replacing every numeric literal with the named flags: FDispatchable | FDual for interfaces and FRestricted for the hidden members, such as ResetCache, Execute and the DispId(-4) GetEnumerator. I prefer that over keeping the numbers and adding comments, because the enum form lets the compiler check the names. Whichever constructor overload is used, the emitted metadata should carry the same value, so marshaling is unaffected. The other interop interfaces need the same sweep. A check should confirm that each type's TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value read back the same as before: 0x1040 for interfaces and 0x1 for restricted members.